Across the OMNEO interop wrappers, methods that call native code end with a redundant cast of an already-typed OcaStatus value to OcaStatus. It adds noise and hides what each method actually does. Remove it everywhere, keeping behaviour unchanged.

In the RSTP agent wrapper, SetBridgePriority and Configure both store the native call's result in a local already declared as OcaStatus. They call System.GC.KeepAlive(this) and then return (OcaStatus)result. Configure, for example, gets its value from NativeMethods.OmneoRstpAgent_Configure. Casting a value to the type it already has is a no-op, so the only effect is that readers wonder whether the native return type differs. The same pattern repeats in the proxy, diagnostics, PTP time source, certificate and stream bridge wrappers. I want to clean them all together so no copy of the idiom is left to spread.

Returning result directly keeps the return type, the value and the ordering with GC.KeepAlive exactly as they are. I leave the existing casts on the arguments, such as (ushort)maximumAge, alone because those are real conversions. No behavioural test is needed. The existing tests should still pass, and the build should produce no new warnings.